FDSectionManager has some clutter. It stores the merged section list in a throwaway temporary before assigning it to Sections, and it wraps the CurrentActiveIndex < 0 argument to Default in redundant double parentheses in Start and OnEnable. The code should read cleanly without changing behaviour, in line with the similar tidy-up across the other Unity scripts.

Right now the section-collecting code builds the merged array with Sections.Union over the active children of type IFDSection. Those children are first filtered to ones not already in Sections and then ordered by name. The result goes into a local, newSections, which is assigned straight back to Sections and never used again. The local adds nothing. Assigning the expression directly is equivalent, because the Where lambda reads Sections while ToArray runs, and that happens before the assignment completes. Start and OnEnable pass (CurrentActiveIndex < 0) to Default with an extra pair of parentheses that carries no meaning.

I keep the Union/Where/OrderBy chain as it is rather than rewriting it. The goal is readability, not changing how sections are ordered or deduplicated. The null guard on Sections before the merge stays. No behaviour changes, so the only useful check is that existing sections keep their order. New active children should still be appended sorted by name, and Default should still get the same flag on Start and OnEnable.